Several web menus do not work from their configuration rows. Any climate web row meant for the Other climate menu crashes the climate menu setup, so those sites never appear. The Arctic item under the earth menu does nothing, while Africa is wired twice. The user's own web rows never show under the My Quake Webs and My Climate Webs menus. Additional Tools and Search Earthquake Archives ignore their configured addresses. Every one of these entries should open its configured address, honouring that row's hide and text settings. Each empty user menu should stay hidden.

In the climate web setup, `climateMnu` is looked up from the main menu strip, but `earthMnu` is set to Nothing and never assigned. Any row that takes the Else branch reaches `earthMnu.DropDownItems` and throws. The outer Try in the handler setup catches it and logs error 1269, which also skips `CheckCWebTagsList` and everything after it. I will look up `earthMnu` as the `mnuOtherCWebs` entry under `climateMnu`. The Other menu has no designer items, so a lookup by the row's identifier always returns Nothing there. When it does, I add an item wired to `ClimateWebMenusHandler` and set its Name to `web.FirstText`. Its text is the row's ThirdText when that is non-blank after trimming, otherwise SecondText. The rest of the loop then probably applies the same hide and tag handling as for the designer items. I still need to confirm that against the lines that follow.

`AddEarthHandlers` has a plain copy slip: `mnuAfrica.Click` is hooked to `CW101SubMnuItem` twice and `mnuArctic` never. Africa therefore runs the handler twice per click and Arctic is dead. The second Africa line should be Arctic.

The user rows (QU, VU, SU, CU) come back from the config's `Get*UserMenuTags` functions with suspended rows already left out, but nothing puts them on screen. I want one small routine shared by all the My ... Webs menus, not a copy per menu. It takes the rows, the menu, its separator and the handler that menu's other items already use. Each row becomes an item whose Tag holds the address (SecondText), using the same ThirdText-or-SecondText label rule. The menu and separator are visible only when at least one row exists. I will call it at the end of the climate setup with `mnuMyClimateWebs`/`sepCUsers` and at the end of the quake setup with `mnuMyQuakeWebs`/`sepQUsers`. The VU and SU menus probably need the same call where their handlers are attached; that still needs a look. Items are added on each call, so each call must run only once at startup.

Tools › Additional Tools (TW rows) and Data › Search Earthquake Archives (DW101) should follow the QuakeWeb rules. For each row I set Tag to the address and Visible to Not SecondFlag, replace the text with ThirdText when FirstFlag is set, and attach `QuakeWebMenusHandler`. Two thin config accessors, `GetToolWebMenuTags` and `GetDataWebMenuTags`, wrap `GetWebMenuTags` and feed one list. The archive item is matched by comparing the row identifier with `mnuSearchArchives.Tag`, so its designer Tag probably has to hold the identifier before this runs. Any other row is looked up by Name under `mnuAdditionalTools`. I still have to call this new setup from the startup sequence next to the other web handler setups.

There are edge cases. If `mnuOtherCWebs` itself is missing, `earthMnu` stays Nothing and the Else branch fails as before, logged as 1269. In the tool setup, a TW row whose identifier has no matching designer item gives Nothing. Setting its Tag then throws, and the catch logs error 1288, so the rows after it in that list get no handler. A blank ThirdText on an added item falls back to the address as its label.

Tests should cover these points:
- An Other climate row appears under that menu and opens its address.
- Clicking Arctic reaches `CW101SubMnuItem` once, and Africa reaches it once, not twice.
- A user menu with no rows is hidden along with its separator, and one with rows lists them all and opens their addresses.
- Search Earthquake Archives opens the DW101 address.
- A TW row with SecondFlag set hides its item.
- A TW row with FirstFlag set shows its ThirdText.